When a gauge's ImageURL includes #CLIENT or #SESSION together with #SEQNUM(n), the sequence number does not advance as it should. In a pattern like "GaugeImages/#CLIENT#SEQNUM(3).#EXT", repeated renders should cycle through that client's own files (Mos0.png, then Mos1.png, and so on), but the session and client tokens are still literal when the existing files are looked up. Also, a bare #SEQNUM with no count is left in the name as written, even though it is meant to resolve to 0. Both forms should produce proper per-client, per-session file names.

Today ResolveFilePathAndImageURL takes the last '/'-separated segment of ImageURL as the file name and combines it with mappedPath. It then resolves #SEQNUM against that name. Only after that does it work out the session and client strings and replace #SESSION, #CLIENT and #EXT in ImageURLResolved. So the sequence search runs over a name that still holds the literal #SESSION and #CLIENT tokens. Those tokens can never match the real files on disk, because those files carry the actual ClientID and SessionID. The lookup probably never sees the earlier renders, which is why a second render does not move on to the next number.

The fix is to compute session and client first. The session is the SessionID when the gauge has a Page with a Session, and "unknown" otherwise. The client is the ClientID, or "unknown" when GaugeComponent is not an UltraGauge. I substitute both into the file-name segment before FilePathResolved is built. #EXT has to stay in place, because the directory search relies on it still being present, so I leave its substitution where it is. The later replacement on ImageURLResolved still runs. It also covers any folder segments of the URL, since only the last segment is rewritten early.

A second problem is in the pattern itself. The regex currently requires a parenthesised count. A bare #SEQNUM is never matched, so Regex.Replace never substitutes it, even though the comment promises that it resolves to 0. I make the count group optional. The test for whether a count was given then has to look at Groups[1].Success rather than the overall match, because the match now succeeds for the bare form too. With no count, max stays 1 and the number resolves to 0, as documented. One edge case remains: only the first occurrence is inspected. If the first #SEQNUM is bare and a later one carries a count, max stays 1, which matches the existing "first one is read" note.

I could instead keep the old order and teach the search to treat #SESSION and #CLIENT as wildcards. That would be wrong. Files from other clients and sessions would feed into this client's sequence, when the point is that each client cycles through its own set. Substituting the real values first keeps the search scoped correctly. I also need to check the rest of the method. Any later step that replaces #SESSION or #CLIENT in FilePathResolved now has nothing left to do, and should stay harmless.

A test should render a gauge with ImageURL "GaugeImages/#CLIENT#SEQNUM(3).#EXT" twice. It should assert that the second render's img src is "GaugeImages/Mos1.png", which shows that the client name is in the file and that the search found the first file. A further check could cover the bare #SEQNUM resolving to 0. Other changes in the project, such as UShort value parsing and the negative-inner-extent ring rendering, are separate and get their own tests.